When the AI follows a straight on the table, it makes three mistakes. It plays a low straight topped by a 2 even when that 2 loses to the table's 2. When it holds two 2s, it can pick the one that does not win. And a straight that happens to be all one suit is labelled a plain straight rather than a straight flush. The AI should play a legal, winning hand or pass, and the hand should be labelled correctly.

Today the low-straight search in AI walks the two windows starting at 1 and 2, both of which are topped by a 2. It builds a STRAIGHT whenever the counts in m_aNumOfNumber allow. It looks up the strongest tile through paiList.GetHighPai only when the window's start, i, equals basePai.m_nNumber. So when the base tile falls elsewhere in the window, such as the table's 2, the hand's winning 2 is not deliberately chosen. Per the comment I'm writing, nowRow reaches 16 when the table is topped by a 2 the hand cannot beat, so those windows should be skipped by bounding the loop to nowRow <= 15. I'll also widen the GetHighPai condition to fire when j matches basePai.m_nNumber, so the beatable case picks the strongest 2.

Separately, the STRAIGHT case returns whatever GetStraight builds. If CheckPlush says it is all one suit, I'll relabel it STRAIGHT_FLUSH so the recorded kind matches what Jokbo.CheckJokbo reports. The tests cover three cases: a hand whose 2 loses (pass), a hand with two 2s (the winning one is played), and an all-clubs straight. The shared assertion also checks that the answer's kind equals the one CheckJokbo computes.